The startup-event detail dialog is too narrow for what it displays. Long values, such as full file paths or command lines of startup programs, get cut off or cramped next to their labels. The dialog should be wide enough to show these values legibly.

StartupEventForm builds a 460-wide window. It places a 32-pixel icon, then a column of labels at x=56 that are 70 wide. Next to them sit value labels at x=126 that are 322 wide, so the value column ends at 448 and leaves a small right margin. The values are things like application names, locations and command paths, and they routinely run longer than 322 pixels. Widening only the labels would spill past the form edge, so the form and the value column have to grow together. I'm adding 100 to each: a form width of 560 and a value width of 422. That keeps the same right margin and the same label column.

The "Zmeškané události" list form is getting wider in the same pass so the location column has more room. The settings form is being tightened vertically. AddButtons probably positions its buttons relative to the form size, but that still needs a look to be sure they stay aligned. The form height of 145 is unchanged. A test could check that each lblValue control's right edge stays inside the client width.